The ExcelUtil public API has a misspelled method, GetCellAarea, which callers and tests have to reproduce. Nearby code also carries small readability problems: an unnecessary char array copy and confusing local names like `mix` and `start` for an end column. The helper code should read cleanly, and its behaviour must not change.

The typo in GetCellAarea is the main thing. Because the method is public and static, renaming it breaks every caller at compile time. So areaCheck in the same file and the test that asserts on the A1/C3 areas also have to move to GetCellArea. I'm not keeping an alias with the old spelling. That would keep the misspelling alive, and every caller I know of can be updated together. Other callers elsewhere in the project still need a search.

In FromBase26, `self.ToCharArray()` allocates a copy only so that foreach can walk over it. A string can be enumerated directly, so iterating `self` gives the same characters in the same order without the allocation. The mapping and the zero-on-invalid rule stay as they are.

In the other extraction file I'm only renaming locals, removing redundant parentheses and inlining the temporary `list1`. The existing test already checks that GetCellArea returns true for A1 to C3, with W and H areas of "A1:C1" and "A1:A3", and false for the reversed order. That is enough to confirm behaviour is unchanged.